In the editor window, only the default layer's canvas responds properly. A layer added later does not answer the right-click context menu, and clicking it does not make the usual selection click. Re-parenting the window can also wire the context menu a second time, so one click may be handled twice. Every layer, the default one and any added later, should handle the context menu and the left-button selection exactly once, like the default layer.

Today the window subscribes DrawCanvas_ContextMenuClicked to DrawCanvas.ContextMenuClicked in the same routine that re-wires FocusWindowChanged and GotMouseCapture. Those two are removed before they are added, so the routine leaves exactly one subscription. The context-menu line has no matching removal, so each pass adds another subscription. It also only reaches whatever DrawCanvas points at then, the window's active canvas, and not every layer. AddLayer builds an EditorLayer, sets its EditorWindow and sizes it, but gives its canvas no context-menu or mouse-down handling. A layer added afterwards therefore ignores both.

I'll wire the handlers where each layer is born instead. The constructor subscribes the default layer's canvas to ContextMenuClicked. AddLayer subscribes each new canvas to ContextMenuClicked and to MainWindowParent.drawCanvas_MouseLeftButtonDown. I drop the subscription in the re-parenting routine, so repeated passes cannot stack it. I'm assuming the default layer already gets its mouse-down hookup elsewhere; that still needs a look. I also need to check that MainWindowParent is set whenever AddLayer runs, or building the delegate fails. A test should add a layer, right-click it once and see the handler run once. After re-parenting, a right-click on the default layer should still fire only once. A left click on the added layer should reach the main window's selection handler.